The summary on the test helper `RecordPage` says the lobby's history opener "is not in the tree". That wording hints at a missing source directory. What it should say is that nothing in the program opens the record page. Without that, readers may go looking for code that does not exist.

`RecordPage` loads the "Lobby" scene and opens a record page from the game's bundle over it, the way the lobby's history would, then sends its query. The doc comment explains why the test has to open the page itself: the opener "is not in the tree". That phrasing is about the repository layout. It suggests the opener lives somewhere else and could be pulled in. The actual point is that nothing in the running program ever opens this page, which is exactly why the test has to do it by hand.

The fix is a wording change to the summary only. Everything else in the sentence stays as it is, and the method signature and body are untouched. I could delete the parenthetical, but then nobody would know why the test opens the page directly. Since only the comment changes, behaviour is unaffected and no test needs to change. Other helpers or comments that use similar "not in the tree" wording probably deserve a quick check.